When the KHO_HANG.xlsx or KHO_HANG_BANG.xlsx workbook cannot be downloaded from the FTP server, the failure is silently ignored. The code then carries on and crashes in a confusing way. A failed download should surface as the real network error so the cause is visible.

In both places, the code downloads an Excel file with wc.DownloadData from ftp + subPatch plus the file name. It wraps the call in a try that catches WebException and does nothing. If the download fails, outputFileContent keeps whatever value it had before, probably null. The next step builds a MemoryStream and an ExcelPackage from it. That throws an unrelated exception, or it parses stale data, and the original FTP error is lost.

I'm rethrowing with a bare throw inside the existing catch so the stack trace is kept. I could delete the try entirely, but keeping the catch limits the change to this one behaviour. The two download sites get the same fix. Callers of these methods probably need checking, since they now receive a WebException instead of a later failure. A test should make DownloadData fail and assert that a WebException escapes before any ExcelPackage is built.